Management objects such as cache configurations and post-action contexts are serialized with the compact formatter. They fail to deserialize when the two ends compiled these types into differently named assemblies, because the recorded assembly name does not match. Registered types should be found by their full name alone, so both ends agree on them.

Today CompactBinaryFormatter.Deserialize hands the caller's binder straight to CompactReader. Callers often pass no binder at all. In that case the reader resolves each recorded type from the name and assembly the format stored, and the cache context argument selects nothing. A type like CacheServerConfig or PostActionContext that lives in a differently named assembly on the reading side therefore cannot be found. The natural hook is the binder the reader already accepts. I'll fall back to a binder from CompactFormatterServices that looks up registered types by full name and returns null otherwise, which leaves those types to the reader as before. A binder the caller does pass still takes precedence unchanged.

Registration must happen on both ends. For arrays, the element type is what gets registered, since that is the name the format records for ServerNode[]. The overload of Deserialize that takes no binder may need the same fallback, and that still needs a look. A test should write a registered type and read it back through a null binder.